The click area computed for an object from its child bounds comes out wrong when the root transform is rotated, and sometimes when it has non-uniform scale. The box can end up undersized or oversized, and an axis can even go negative. A zero scale axis also produces infinite sizes. The box should tightly enclose the children's world bounds once expressed in the root's local space, whatever the root's rotation or scale, so that clicks register where the object actually appears.

Right now, inside the loop over children, I move each child's world bounds center into root-local space with InverseTransformPoint. For the extents, I first multiply them by the reciprocal of rootTransform.lossyScale, which I compute before the loop, and then pass the result through InverseTransformDirection. That order is wrong. The scale is divided out along world axes before rotating, but the scale applies along the root's local axes. InverseTransformDirection also rotates the extents vector as a single point, so components can cancel or turn negative instead of growing to cover the rotated box. lossyScale is itself only an approximation under skew, and a zero axis gives 1/0, which is infinity.

I'll take each world-axis half-extent separately, map it with InverseTransformVector (which applies the full inverse rotation and scale), and sum the absolute components per local axis. That is the standard way to get an AABB of a transformed box, and it always yields non-negative extents. It also removes the need for the precomputed reciprocal scale.

A degenerate zero-scale root still gives a non-finite inverse matrix, so that case probably needs a look elsewhere. Tests should check a root rotated 45° around Y with non-uniform scale and confirm the resulting BoxCollider encloses every child's corners. They should also confirm that the identity transform gives the same result as before.